The test session helper doesn't reset the app between sessions well enough. When one test process starts several apps in a row, only the signed-in user is cleared. Cached service singletons from an earlier app carry over into the next one, and they can leak state such as old API endpoints or data folders. Separately, signing in assumes the country picker is always the first screen. Tests that start from deep links, pushes or a restart after logout then fail. Each new session should start as clean as a freshly launched process, and sign-in should work whichever screen it starts from.

At the moment the session constructor sets only App.User to null before it starts a new TextHost against the same Data folder and API. On a phone a process end drops every static, but under xunit the app's service classes keep their lazily created static `instance` fields. A second session therefore reuses objects that are bound to the previous host. Listing each singleton by hand would go stale as services are added, so I'll reflect over the app's assembly instead. For each type, any non-public static field named "instance" whose type is that same type gets nulled. I skip readonly fields, because SetValue on an init-only static is not reliable and those fields probably hold stateless objects anyway. The check is deliberately narrow, by name and self-type, so that other statics are left alone. I'm wrapping this, together with the user reset, in a helper named for what it imitates.

SignIn always taps the country first, but a session that restarts with saved preferences, or a user who has just logged out, is no longer on the "Where are you looking to rent?" screen. So I'll tap the country only when that prompt is showing. The new menu, deep-link and push tests exercise both paths. In particular, signing in again after logout with a pending link should land on the linked page.